Alarm adorners never show live alarm counts. The values are only ever set by whoever feeds them, and the adorner's data subscription is an untyped object that cannot be monitored. Adorners should get their alarm summary from the display's data connection and keep it current while shown.

Right now AlarmAdornerInternal takes its data subscription as a plain object and exposes it that way. The provider keys shared alarm data by reference plus that object. Nothing can use it to reach runtime data, so AlarmDataInternal only changes when some outside code sets its fields and calls NotifyDataChanged. The tests do exactly that with a dummy object. To monitor the reference's summary attributes, the subscription has to be the display's DataConnection. So I am typing the constructor parameter and the DataSubscription property as DataConnection instead of casting an object later, and I am updating the doc comment to say the alarm data is monitored on it.

Beyond this file, the provider key and Create take DataConnection. The provider also needs a timer that updates every shared alarm data and unsubscribes it on its last Release. AlarmDataInternal maps the summary attribute names to its members. Every caller that builds an adorner probably needs a look, since it must now pass the display's DataConnection. The tests should run a real data service and write the attributes to it. Then they should check that the adorner's view model sees the new counts after a publish.